The in-game UI is not being built: the game UI builder currently returns nothing, so a scene has no score display, no pause screen and no game-over screen. The game-over screen needs its own scoreboard that looks and behaves like the one on the stats page, with the same scroll frames, loading and failure states, row prefab and colours. The shop window should also get the same page setup, including its click sound, that menu pages get. All of this matters because players otherwise get no feedback during play or after losing.

Right now the stats page builder does everything inline. It creates a ScoreUI child named "Scores" under the page and wires up the portrait and landscape scroll frames, the spinner, the failure text, the row prefab and the score colours (scoreCurrent, scoreNormal, scoreEmpty). Only after that does it assign page.scores and build the StatsPanel. Because all of this sits inside the page function, nothing else can get an identical scoreboard without copying roughly fifty lines.

The game-over frame I'm adding to the game UI builder needs exactly that scoreboard under its own parent. So I'll lift the scoreboard construction into a static helper, Scores(Transform parent), which returns the configured ScoreUI. The stats page then calls it with its own transform and keeps its page-specific work: the scoreFrame RectTransform, the local and global size min/max arrays, the page.scores assignment and the stats panel. I'm moving the stats panel setup up next to the call so the page function still reads top to bottom, and the helper's tail ends in return scores. I prefer a shared builder over a prefab or over duplicating the code, because every other part of this partial class builds UI through small helpers like Ui, Text, Img and Add.

The second change is small. MenuPage<T> is currently constrained to PageUI, but the shop window also wants a page object with an AudioSource for its click sound, and ShopUI probably isn't a PageUI. Loosening the constraint to Component lets BuildShop call MenuPage<ShopUI>. Anything that relied on PageUI members inside MenuPage would break, so I still need to read its body and check that it only uses GetComponent and AddComponent-style calls.

For checking the result, the stats page hierarchy should come out unchanged: the same child names, the same order, and scrollFrame holding both frames. The game-over ScoreUI should have all of the same references set and none of them null. A scene-build test that asserts on these fields for both scoreboards would catch any wiring that gets dropped.